The page-renderer factory methods and constructors are hard to read and maintain. Their parameters are single letters (a, b, c, e, f), and they reach into the document's page list through opaque member names. Without tracing each call, nobody can tell which argument is a page index, an object id, a scale factor or the image return type. I want this part of the renderer to read clearly, with meaningful parameter names and the document's readable page accessors, so that later work on page creation is less error-prone. Rendering behaviour, page lookup and the public call shapes must stay exactly as they are.

Right now the static factories CreateAllPages, CreatePage, CreateFromReference and CreateWithBounds, and the two constructors (one taking an int and one taking a PdfDictionary), all use single-letter parameters. They walk the document's page collection through b.aryy and read each entry's arzn (an integer id, with -1 meaning no id) and arzo (a page dictionary). CreatePage prefers the id when it is not -1, falls back to the dictionary when that is non-null, and otherwise builds from the id anyway. Each constructor scans the page list to set PageIndex, leaving it at -1 if nothing matches. It then stores the image type and computes asii as iqi divided by PageWidth.

Nothing here is functionally broken. The trouble is that the names carry no meaning. In CreateWithBounds, "c" and "e" are the two scale factors and "f" is a target array. In the int constructor, "a" is an object id, but in CreatePage "a" is a page index. The same letter meaning different things in neighbouring methods is exactly the kind of thing that leads someone to pass an index where an id is expected.

I am keeping this to a pure rename. The parameters become doc, pageIndex, returnType, objectId, pageDictionary, converter, formId, scaleX, scaleY and target. Page access goes through doc.Pages, with each entry's Id and Dictionary in place of aryy, arzn and arzo. The code also invites two bigger changes. The two constructors' search loops could be merged, and CreatePage's redundant last branch (the same id-based construction as the first branch) could be folded away. I am leaving both alone. Mixing restructuring into a rename makes it harder to check that behaviour is unchanged, and the fallback order may matter to callers. FormFieldConverter's asiy and asiz stay as they are for now, because I am not touching that type here.

The edge cases to preserve are these. An id of -1 falls through to the dictionary path. A missing dictionary ends in the id-based constructor with -1. A page that cannot be found leaves PageIndex at -1. The dictionary constructor calls Equals on its own argument against each page's dictionary. That argument order has to stay the same, since swapping it would change how null entries behave. The ref modifier on the document in CreateWithBounds also stays, so that callers' signatures do not change.

Before relying on the new names, I need to confirm that Pages, Id and Dictionary on the document and its page entries are plain accessors over the same data as aryy, arzn and arzo. If they copy or filter the list, or compute Id differently, the index lookup would quietly shift. Renaming parameters does not change positional callers, but any caller using C# named arguments such as "a:" or "b:" would stop compiling, so I should search the project for those.

For tests, I want to check a few things. CreateAllPages should return one renderer per page, each with the matching PageIndex. CreatePage should take the id path when the id is set and the dictionary path when the id is -1. A renderer built from an id or a dictionary that is not in the page list should report PageIndex -1. CreateWithBounds should pass scaleX, scaleY and target through in that order.